Under Mono, pressing Delete on a selected line in the other-products window's list does nothing, so the operator cannot take a wrongly added line off before payment. Delete on that list should void the selected line and update the total, the same way it does on Windows.

DataGrid1_KeyDown in FrmOtherProducts already does the work: when KeyData is Delete and dtLines has rows, it voids the line. Under Mono, though, the DataGrid takes Enter, Escape and Delete itself while it has rows and raises no KeyDown for them, so the handler never runs. The form's ProcessCmdKey sees each key before the grid does. I can override it there and pass Delete on to the existing handler, but only while the grid has focus, so Delete in a text box still edits text. ModuleConn is getting a shared HandGridKey helper for the same fix in frmSellDebtor, FrmUnpaidAcctsPC and frmAllunpaidaccts, so I use that instead of copying the focus check into each form. This form only needs Delete, because that is the one key its handler acts on.

When HandGridKey hands the key on it returns True, so the grid does not also act on it. Every other key falls through to MyBase.ProcessCmdKey. The handler's own dtLines.Rows.Count > 0 check still covers an empty list. For the test, I add a second product line and select it by its row. Pressing Delete through Ui.Press should then leave the total as it was after only the first line, and the payment that follows should go through with that total.